The constructor glue for LKLog uses an explicitly typed local with a name that differs from the other generated bindings. Other constructors, such as those in the participant bindings, use a different spelling. Bring LKLog's constructor in line with the shared convention, so the binding code reads uniformly and diffs between bindings stay small.

Right now LKLog's no-argument constructor stores the result of _members.InstanceMethods.StartCreateInstance("()V", ...) in a local declared as global::Java.Interop.JniObjectReference and named o. It then passes o.Handle to SetHandle with TransferLocalRef before FinishCreateInstance runs. The behaviour is correct. The trouble is only that the form does not match the rest of the bindings. I am aligning the participant constructors on a `var __r` local, and the interface callbacks on parameter-named locals without redundant IAnnotation casts. LKLog is the odd one out.

I will switch it to `var __r`. The inferred type is the same JniObjectReference, so nothing changes at runtime. Ownership still passes to the wrapper through TransferLocalRef, and the local still must not be deleted here. I keep the explanatory comments as they are. I leave the "()V" literal inline and do not hoist it into a const __id like the participant code does, so this edit stays a pure rename. A build is enough to confirm it. Existing construction tests for LKLog should pass unchanged.